When a marker's ref and alt haplotypes have the same length, a same-length paired-end read is always compared against the ref allele only. Reads that actually carry the alt allele either get assigned wrongly or end up counted as conflicting. I want the classification to pick whichever of ref or alt the two mates actually match more closely when the lengths are equal, falling back to ref on a tie, so chimerism counts for such markers are not skewed toward ref.

Right now the same-length branch checks `refLength == hap_R1.Length` first. When ref and alt lengths are equal, that condition already holds, so the alt branch is never reached for those markers. The existing comment says this outright. Inside the ref branch, `findPrimerPosition` allows up to 2 differences, so an alt read within two mismatches of ref gets counted as ref. An alt read further away than that becomes a conflicting miss, even though it would have matched alt perfectly. With SNP-style markers, where ref and alt differ by one or two bases, this is the usual situation.

I'll keep the existing ref and alt branches and their fuzzy matching as they are. I'll only gate entry to the ref branch: when `refLength != altLength` nothing changes. When the lengths are equal, I count positional mismatches of both mates against each haplotype. Both haplotypes are taken from `refSequences`/`altSequences` after the first primer, the same way the branch already does. I go into ref unless alt has strictly fewer differences, so ties keep today's behaviour.

A plain Hamming count is enough here because the lengths are equal. I still bound the loop by all four string lengths so a shorter mate can't index out of range. When alt wins, control falls through to the existing alt check. That path still needs a look to confirm it handles the equal-length case.

Tests should cover three cases: an alt read on an equal-length marker gets counted as alt, a tie goes to ref, and markers with unequal lengths behave as before.